The bearing housing editor shows the wrong readouts for the flange-mounted structure. The base and flange readout panels and the retention rule notice are decided by the wrong structure case. A flange-mounted housing should show the flange readout and the S02 rule, and hide the base readout.

Three places in the view model's readout setup test `structure == BearingHousingStructure.Cover`. The first picks the retention rule notice, `RuleS02` versus `RuleS01`. The second nulls the "base-readout" block. The third fills the "flange-readout" block. The structure naming is being reworked: the field-list logic now tests `S02` for `fl.pat` and `S03` for the no-frame-mode case. So the flange-mounted case is the one these branches should key on, and here that is `BearingHousingStructure.Flange`. Keeping `Cover` ties the flange panel and the S02 rule to the wrong structure.

The fix is to switch all three comparisons to `Flange` together, so the rule text and both panels stay in step. I'm not adding a helper, because the three checks sit side by side and a direct comparison stays readable. The existing comment still holds: this one structure hides the base panel, and every other structure does the reverse. Any remaining `Cover` comparisons in the other files probably need a check. A test should pin down the following. For `Flange`, "base-readout" is null, "flange-readout" is set, and the notice uses `RuleS02`. For any other structure, the reverse holds and the notice uses `RuleS01`.